Several local names in the engine are misleading or break the usual C# casing rules. Examples are a parameter spelled `frameindex`, a local `DrawArgs` that shadows a property, and locals called `width` and `x` that actually hold a column count and a pixel offset. They should read clearly, and behaviour must not change.

In the tileset's CreateEntity, the parameter `frameindex` is all lowercase, while the project's other parameters use camelCase. It is reassigned to the zero-based index within the tileset and then split into a column and row by `Columns`. I'll rename it `frameIndex`. The same cleanup fits other files too. In the sprite component's draw method, a local named `DrawArgs` hides the property of that name and forces `this.DrawArgs`, so it becomes `drawArgs`. In the font resource, `width` actually counts columns and `x` is a running Point offset, so they become `columns` and `offset`.

These renames are purely mechanical and change no behaviour. The risk is missing an occurrence, and in the draw method, accidentally pointing a read at the property instead of the local. A compile check plus an existing rendering or tile-placement test should show identical frames and positions. For example, frameIndex minus tilesetGid should still map to (index % Columns, index / Columns).